Calling CalculateEpopSigning before the compilation file list has been filled crashes with a null reference, because the static list starts out null. The call should simply handle an empty list without throwing, so that using it early or on an empty batch does not break transmission.

The static field compilationFileList is declared with a null initializer, and CalculateEpopSigning iterates it directly with foreach. The comment above that loop admits the list must be populated first or the foreach throws. Any caller that reaches signing before the list is assigned, or in a run where nothing was ever compiled, gets a NullReferenceException instead of an empty result. Initializing the field to an empty List<string> removes that whole class of failure at the source. I prefer this over adding a null guard inside CalculateEpopSigning, because other places that add to or read the list would otherwise need the same guard, and I will update the comment to say the list starts out empty.

Anything that assigns null to the list, or tests it for null as a "not yet built" signal, probably needs a look. Such a check would never fire now, so it may need to test for an empty list instead. Because the field is static, its contents also carry over between uses, so any reset logic should clear or replace the list rather than null it. A test should call CalculateEpopSigning with no files registered and confirm it does not throw.